When the leaderboard data holds an entry that can't be read, for example a score stored as text, a bird hit does not bring up the game-over panel, so the run never ends properly. A run should always finish on the game-over screen, even when the leaderboard is broken.

In Dino's hit handling, after the cacti are stopped, the code awaits CheckAndDisplayUI() and uses its result to decide whether to activate UIHighScore. That call probably reads the leaderboard and parses each player's score. If a stored entry has a score that isn't a number, the await throws, and everything after it in the handler is skipped. That probably includes showing UIGameOver, so the player is left stuck. I'll wrap the await in a try/catch and default isHighScore to false. A bad leaderboard then counts as "no high score" and the normal game-over path carries on. I'm choosing this over making the parsing inside CheckAndDisplayUI tolerant because it covers any failure in that read, not just one malformed field.

For the test, I'll write a player record with score "high" under Players and then get hit by a bird. The screen should report "shown: UIPanel UIGameOver ButtonMusic". I'm also removing the comments that say the tests play through Game.